When the board's status is read back, switches that are set correctly show as yellow (unconfirmed), and mismatched ones can show as confirmed. The readback should treat "0" as OFF and "1" as ON, the same way initSwitchStatus does, so the indicators reflect the board's real state.

Right now the loop over switchArray compares each buffer byte against the inverted value. For a switch whose Tag is "OFF", it shows Switch_OFF_Red only when the byte is &H31 ("1"). For an ON switch, it shows Switch_ON_Green only when the byte is &H30 ("0"). The comment above it claims this frame uses reversed polarity. However, initSwitchStatus reads "0" as OFF and "1" as ON, so the two readers disagree. A board that agrees with the requested state ends up painted yellow.

I'm swapping the two comparisons and fixing the comment. I'm not flipping the Tag logic or the image choices, because the mistake is only in the byte test. Any byte other than &H30 or &H31 still falls through to the yellow images, which is reasonable. The frmTestCommand connect button change is separate from this. A test should feed a buffer of "0"/"1" bytes and check the red, green and yellow assignments for each Tag.